The end-to-end tutorial test is brittle in its last stretch. It selects one archer on the ground once and keeps right-clicking enemies, so if that archer dies, or none is left, the wave is never beaten, or the test crashes on an empty query. The dark knights summoned just before the wave are never used. On failure it reports only "the wave beaten". The test also takes a detour the tutorial does not ask for (extra berry-picker work and retraining archers). I want it to follow the tutorial, finish the wave with whatever units survive, and explain itself on failure.

Today the test from the menu to the tutorial's end does more than a player following the prompts would. At the barracks step it selects the berry pickers, widens their work radius three times with the grid key, and builds two more berry pickers' houses west of the town, each time waiting for 10 wood. Later, while sending archers up the gate, it trains a fresh archer whenever `onGround` is empty, on the assumption that hunger has killed them. Then, after the archers on the tower are switched out, it takes the first entity of `onGround`, double-clicks it once, and for up to 20 rounds pans to the first enemy of `wave` and right-clicks it. The selection made before the loop is never refreshed.

That final loop is where it breaks. If `onGround` is empty after the tower step, indexing `[0]` throws before the fight starts. If the selected archers die mid-wave, every later right click goes to a selection of dead units or to nothing, and the wave just waits out the rounds. The summoned dark knights stand there unused, and the comment credits only the tower's archers with bringing the wave down. When it fails, `ToStep(31, 1, "the wave beaten")` says nothing about where the enemies are or what the player still has.

My plan is to rebuild the selection every round. I'll make a query for the player's fighting units on the ground: `UnitBase` without `Enemy`, `UnitOnTower`, `Dead` or `InTraining`. That covers archers and dark knights alike. Each round, if there are enemies and fighters, I pick the fighter nearest to the first enemy, pan to it, and double-click it so the units of its kind beside it come along. Then I pan to the enemy and right-click it if it still exists. Choosing the nearest unit keeps the camera work short and naturally moves to the knights once the archers have fallen. I'd rather not force a group up the tower or lean on retraining, because those paths drag in the food economy the test should not depend on.

`PanTo` currently gives up silently after 60 attempts, and a click after a failed pan lands on the wrong ground. I'll have it return whether the point came within 120 pixels of the screen's middle, and only click when it did. Its other callers ignore the result, so they keep working unchanged. The round simply passes if the pan misses, and the next round tries again with fresh positions. An enemy that dies between panning and clicking is already guarded by the `Exists` check.

With the fight no longer depending on a specific archer surviving, I'm dropping the berry-picker detour and the retraining branch. That brings the test back to what the tutorial actually asks. The archer-training loop keeps pressing the grid's archer key whenever it is enabled, up to step 26, with the comment trimmed to match. Whether the town's food holds up without the extra houses is something a run has to confirm. That's why I'll put the food amount into the failure message rather than assume it. The header comment also needs updating to drop the berry pickers and mention the knights.

The final check becomes a plain assertion that `Step == 31`. Its message lists the remaining enemies' positions, the number of the player's units on the ground and the current food. So a failure points straight at whether the army was wiped out, the town starved, or enemies were simply out of reach. The no-exception check on `Logged` stays as it is.